The protocol message classes for guild tower-defence packets (S_GuildTDInfo, S_GuildTD_MineGarrsion, S_GuildTD_ObtainMine and the rest) and the shared ProtoEnum now live in the `c2g` and `core` namespaces. The guild TD manager still names them without a namespace, so the client no longer compiles. The packet handlers should use the namespaced types. Every handler must keep its current behaviour: same result checks, same state updates, same windows opened. This matters because the whole client build is blocked until every consumer of these protocol types resolves them correctly.

GuildTDMgr has one handler per guild TD server packet, from S1210_GuildTDInfo through S1226_GuildTD_ObtainMine. Each one calls `_msg.GetPacketData<T>()` with a bare type such as `S_GuildTDInfo.data` or `S_GuildTD_RemoveMine.data`. Most then check `result` against a success value, or copy fields into manager state. Most of the result checks already say `core.ProtoEnum.GeneralErrorResult.GENERAL_SUCCESS`. S1226_GuildTD_ObtainMine is the exception: it still uses a bare `ProtoEnum`.

The cause is that the generated message classes now sit in a `c2g` namespace and the enums in `core`. Bare names like `S_GuildTD_SearchAtkMine` no longer resolve, and neither does the bare `ProtoEnum` in S1226. The fix is to resolve every such reference. Nothing else about the handlers should change.

One option is a single `using c2g;` at the top of the file, which would make the bare names resolve again. I prefer to write `c2g.` on each type argument. The file already qualifies `core.ProtoEnum` inline instead of importing `core`, so inline qualification matches what is there. The other handlers being updated alongside this one, in TDInfoWindow, TDDefenceWindow, GuildLevelWindow and others, also qualify inline. A blanket import could also clash with a same-named type in another namespace. Whether such a clash exists needs a look at the generated code, but explicit names avoid the question.

The edits in this file are:
- qualify the type argument in every handler, including those that read the packet and do nothing with it (S121C_GuildTD_Robbed, S1220_GuildTD_Send_HelpInfo);
- qualify the two record handlers that name their local `packet` instead of `packet_data` (S1223 and S1224);
- change the one bare `ProtoEnum` in S1226 to `core.ProtoEnum`.

Locals declared with `var` need no change. That covers `packet_data.info`, `packet_data.cards` and `packet.fightDetail`. Method signatures and fields in this class may still name protocol types directly, though. RefreshMineInfo's parameter, the element type of `garrisonCards`, and whatever `OpenRecoredInfo` accepts probably refer to nested or core types. Those need a check so the file builds end to end. In another file, `AchievementPrize.data` became `core.AchievementPrize.data`, so some data types moved to `core` rather than `c2g`. I should not assume every type goes to `c2g`.

Behaviour must stay exactly the same:
- S121b still relies on `List.Remove(null)` returning false for an unknown id.
- S121d still clears `garrisonCards` before refilling it.
- S1226 still zeroes the collect slot's id after a successful occupation.

Only type references change, so the control flow and comparisons stay as they are. One thing to watch is the `switch (packet_data.result)` blocks in S1215, S1216 and S1217. Their `case` labels fall outside the lines I am editing. If any label still uses a bare `ProtoEnum`, it needs the same `core.` prefix, or the switch will not compile.

The main check is that the client compiles with no unresolved protocol names anywhere. A useful runtime check is a small test that builds a serialized `c2g.S_GuildTD_UpdateFightTimes.data` and a `c2g.S_GuildTD_ObtainMine.data` with a success result, then feeds them through the handlers. It should assert three things:
- `useTdActivityTimes` takes on `usedTimes`;
- the success branch of S1226 runs;
- deserialisation by the namespaced type returns the same field values as before.